The Meta publishing-grant code still calls the Instagram client, the fresh-vault lookup and the scope check by names and parameter names that no longer match their current signatures. It needs to line up again so the project builds, and so both the standalone Instagram path and the Page path keep granting publishing as before.

Right now the standalone Instagram branch calls `DirectPublishingGrantAsync` on the client. The Page branch calls `RequireFreshAsync` with `forceRefresh: true`, then `ValidatePublishingScopes` with `fresh: true, requireDiscovery: false`. The file's private HTTP helper is named `PostAsync` even though it takes a `method` argument, so the name is misleading, and it probably reads like the `HttpClient` call of the same name.

These members were probably renamed elsewhere, and the call sites did not follow. I can't just swap names blindly, because the named arguments carry meaning. I need to confirm that the new `requireInstagram: true` asks for what `fresh: true` used to ask for, and that `readOnly: false` matches `requireDiscovery: false`. Otherwise publishing could pass with too narrow a scope set. For `RequireFreshAsync` I'll pass `true` by position. That means I must check that the forced-refresh flag really is the third parameter, and that no optional bool sits in front of it. Renaming `PostAsync` to `Request` means every caller in this file has to change too.

Tests should pin down three things. A standalone Instagram workspace gets its grant from the client without touching the Page checks. The Page path forces a vault refresh. The scope check asks for Instagram and for write access, not read-only.